The report wizard code no longer builds against the shared logging, runtime and reference-converter units. It still uses the old names for the debug and error log levels, for the resource-string loader, and for the class-reference accessors passed to `TPCLoggerSingleton.GetInstance` and `TRefConverter.GetInstance`. Files nearby are being moved to one consistent set of names. This file should follow, so the project compiles again. Nothing should change for users: the same messages are logged at the same levels, and the same prompt texts and dialog states appear.

Today the wizard logs through `m_pLogger`, which `TPCLoggerSingleton.GetInstance` returns with the "Analysis" category. `BuildTree`, `AddThumbnails` and `SetDlgData` each log their entry, their branches and their exit at `RCW_PCLogger.LogLevel.PC_LOG_DEBUG`, and `UpdateScriptsDlgData` logs its branches at that level. The catch block in `UpdateScriptsDlgData` logs at `PC_LOG_ERROR`. The default prompt text for objectives and conclusions, and the business-process thumbnails note, come from `Borland.Delphi.Units.System.LoadStr` with a unit type and a qualified resource key. The chart loop gets a view id through `TRefConverter.GetInstance(... Cc.Instance).RefToId(TabView)`.

The problem is that these names no longer match what the shared units expose. The other files in this change show the target names. The log levels become `LogDebug` and `LogError`, and they replace several older spellings: `eLogDebug`, `LOG_LEVEL_DEBUG`, and in one file a level reached through the logger singleton's type. The resource loader becomes `LoadResString`. The logger's class-reference argument becomes `TPCLoggerSingleton.MetaClass.Instance`. So the wizard has to move to the same names or it will not compile. For `TRefConverter`, the class-reference member it expects has a name whose meaning is unclear. I will use the name the converter unit declares now, and I will check that unit to confirm the accessor still ends in `.Instance`.

I am keeping this a pure rename, done call by call. I could add a local alias or a small helper for the log level and resource loading, to hide the naming in one place. That would put a second layer of names into this file only, when the surrounding files use the shared names directly. A direct rename also keeps every message string, every `""` source argument and every `-1` trailing argument exactly as they are. Log output stays the same at every point.

A few details need care. I must map `PC_LOG_ERROR` to `LogError`, not to `LogDebug`, so the failure in `UpdateScriptsDlgData` is still reported as an error. `LoadResString` takes the same unit type and the same "RG_AnalysisInterfaces:..." key as `LoadStr`. I should still check that it resolves the key in the same way, because the objectives and conclusions memos fall back to that text when no para node exists. Initialization also seeds `FObjectives` and `FConclusions` from it. The branching stays as it is, including the second check of `cbBPDesc.Checked` inside `AddThumbnails`, the id 19 and the "BusinessProcessDescription" role and dispatch.

Other code probably still uses the old spellings. That includes further forms and units that call the logger, resource strings or converter accessors, and it may include designer or partial-class files. Once this file is done I will search the project for `PC_LOG_`, `LoadStr(`, `.Cc.Instance` and the other older spellings seen in the neighbouring files. I will also check that `using` directives still resolve once one file drops `Borland.Delphi.System`.

For verification, the main check is a clean build. After that, a test should confirm three things. First, opening the wizard with no objectives or conclusions section shows the same prompt text as before. Second, building a tree with the business-process option on adds the thumbnails section with the expected title, note and id, and debug entries appear in the Analysis log at debug level. Third, forcing an exception in `UpdateScriptsDlgData` writes one error-level entry and leaves the checkbox unchecked and disabled, with the invalid-scripts image hidden. A chart added for a non-SLA view should still get the same id from the reference converter.